Placing a size-2 monster in the battle area grid wipes out every other monster's slots, because it claims all nine cells. A size-2 monster should claim only its 2×2 block from its slot. Other monsters' places must stay intact so area lookups keep working.

In area_emy_idx_set the size-2 branch writes idx into all nine entries of app.area_emy_idx_tbl. Size 8 does the same, but the comment above says the rules match area_free_chk, and that check treats size 2 as a 2×2 footprint. A second monster that already owns a slot, for example monster 2 at area 7, gets overwritten when a size-2 monster is set, and the table stops agreeing with the free check. The fix is to copy the shape of the size-4 branch and write only area, area+1, area+3 and area+4. I'll also update the comment. The slots outside the block stay untouched. No bounds are checked here, so I'm relying on area_free_chk having accepted the slot, which should keep area+4 inside the nine cells.

A test should clear the table and set monster 2 at area 7. It should confirm that area_free_chk reports slot 0 free for size 2, then set monster 1, size 2, at area 5. The expected table is 1,1,2,1,1 followed by -1s.